When a JSON property is typed as a nullable enum, the converter's default-value lookup returns null. This happens even when the enum marks a member as its default. Nullable enum properties should fall back to the marked default just as plain enum properties already do.

The lookup sets defaultValue to null and then reflects on enumType through GetTypeInfo. Per its own comment, when several members carry the attribute, the first in Enum.GetValues order wins. When enumType is a Nullable<T> over an enum, Enum.GetValues rejects it. The catch block swallows the exception and returns null. So a nullable enum loses its marked default, and the current comment even names that case as expected. The cause is that the wrapper type reaches the enum reflection. I will unwrap it right before the GetTypeInfo call with Nullable.GetUnderlyingType(enumType) ?? enumType, so non-nullable types pass through unchanged. I prefer this to adding a separate nullable branch or special-casing the catch, because the rest of the lookup then runs on the real enum without duplication.

The catch comment has to change, since it should now cite a non-enum type as the example of a reflection failure. A test should pin down that a nullable enum with a marked member returns that member. It should also check that a nullable enum with no marked member still returns null, and that plain enums behave as they do today.